The Belgian eID request handling is cluttered with explicit casts of a request to BeIdRequest, even where it already has that type. The casts add noise to the execution loop and to Execute, and they hide what types are actually in play. The same applies to the Data-to-Storage cast when card objects are read. The code should use the typed values directly, behave exactly as it does now, and read more plainly.

In the request loop, each item is unpacked into req and rsp. Right after that, req is cast to BeIdRequest only so its StrCardAction can be logged. Execute repeats the pattern: it already logs req.StrCardAction without a cast, then casts to beIdRequest and switches on its CardAction, passing that copy to ProcessReadCard, ProcessCancelRequest and ProcessUnknownRequest. Since Execute reads StrCardAction off req directly, the parameter is probably already typed as BeIdRequest. That makes the casts identity conversions that only add a second name for the same object. I will drop the locals and use req everywhere. A cast that could really fail would have to be narrowed in the signature, but that does not seem to be the case here. I will confirm the parameter and tuple types before removing the casts, because if req were a base type, removing them would not compile. The card-reading code has the same issue with ((Storage)o).Label when o is already Data, so that cast goes too.

The comment in the catch block refers to "line 48", which no longer holds once the code moves. I will reword it to say the failure happens before Execute sets the property, so TaskCompletionSource is still null and TrySetResult throws inside the catch. That null dereference and the restart by recursion stay as they are; this change is only a cleanup. Tests should check that Read, RequestCancel and Unknown requests, including an unmapped CardAction, still reach the same handlers and still complete the source.